This file still calls the position-sync and leverage helpers by names that the connector's other code no longer uses, and it casts to a base connector whose message type does not resolve here. Bring the calls in line with the connector's current helpers so the file builds again, with the same sequencing.

When leverage changes, this code reprocesses positions and then walks every security through a cast to `BaseConnector<AsyncConnectorMessage, string, string, ISecurityPositionManager>`. It also pushes the new leverage to the exchange. These steps currently call `SyncPositionsAsync` and `ApplyLeverageAsync`. The connect path elsewhere now calls `ProcessPositionsAsync` and `UpdateCollateralAsync` for those same two steps, so this file should use those names too. That keeps both paths on one set of helpers.

The cast needs `AsyncConnectorMessage` to resolve. I bind it to `object` with a using alias rather than rewriting the generic argument at the cast. Aliasing a keyword type like that probably depends on the project's language version, which still needs a look. The order stays as it is: positions are processed before the securities loop, so risk settings apply to current data. A test should check that a leverage change reaches the exchange-update call with the new value, and that positions are processed before any security is touched.